The value-formatting code that turns raw device readings into display text stores results in throwaway local variables before printing them. Examples are um1khz, i, istat, robo and f, each assigned and then used once. Some of these names are unclear or misleading, and they add noise to long switch statements that people read often. The code should read more directly, and every displayed value must stay exactly the same, including integer versus decimal results.

In this switch over EnumDisplayTyp, several cases compute a scaled value into a local and then immediately call ToString on it. The current behaviour is plain: wert / 10.0 and wert / 100.0 give doubles, wert * 0.25 gives a double, and wert / 50 in type_com_R_ri is integer division, so 149 gives 2. The locals carry no meaning beyond that. A name like robo or istat hints at something it isn't, and `i` could be mistaken for a loop index. I will fold each expression straight into the ToString call. Renaming the locals would be the other option, but that keeps the clutter and adds nothing. The same cleanup of temporaries and leftover names is planned for related formatting code in the project, so this keeps the style consistent.

What I must be careful about is types. Each inlined expression has to keep the same static type as its local. `(wert / 50)` stays int, so the truncation stays. The `/ 10.0`, `/ 100.0` and `* 0.25` forms stay double, so ToString still uses the current culture's decimal separator. For type_stromRS485, the sign adjustment that subtracts 65535 and 1 still happens before the division, because I only change the final assignment. I should check that none of the removed names is used later in the method. A test should pin down sample outputs: 149 gives "2", 7 gives "1.75", a negative stromRS485 reading stays negative, and the /10 cases give one decimal.